The road stake offset type called "Horizontal" is misleading. Choosing it adds no vertical offset or slope, so it is really the plain offset case. The word "horizontal" also clashes with horizontal and vertical distance naming used elsewhere. The plain-offset option needs a name that matches its behaviour.

In this file, two places read m_DefinedOffset.OffsetType under the comment "Apply either the v offset or slope". When the type is RoadStakeOffsetType.Horizontal, the first place does nothing. The second only maps locPoint onto WorkingXSection.XSectionPlane through MapPointOntoXSection and applies no vertical component. So the value means "plain offset, no vertical adjustment", and Simple says that directly. The converter enum is also gaining Horizontal and Vertical entries for distance formatting, which is probably why the same word should not also name a staking mode.

I would rather rename the member than keep Horizontal as an alias. An alias would leave both names in use and keep the confusion. Behaviour in both branches stays exactly the same; only the name of the compared value changes. The enum definition and every other reference still need updating together, so I need to look for other users. I also need to check whether the offset type is persisted or displayed by name, because saved jobs would then need to map the old name. A test should confirm that a Simple offset still leaves the target unchanged in the first path, and in the second path only projects it onto the cross-section plane, while the other offset types still apply their v offset or slope.